The test helper that builds a sample Pharaoh workbook always writes the same three PayLines rows. Tests cannot give a machine a different pay line layout, so cases that depend on line shape cannot be set up. An example is a line that runs the middle of two reels and then drops to the bottom of the third. Tests need to be able to pass their own pay lines, with the current lines kept as the default.

Right now `Machine(params object[][] machineRows)` forwards to `Machine(int[] stripWeights, params object[][] machineRows)` with all-ones weights. That overload builds the workbook and ends with a hardcoded PayLines sheet of `Row(1, 0, 0, 0), Row(0, 1, 1, 1), Row(0, 0, 0, 0)`. I want a test where a shorter win sits inside a longer one, and that needs control over the line geometry. The helper gives no way to change it.

I'll add an `object[][] payLines` parameter to the weighted overload, placed before the params array. Both the weights and the pay lines become nullable and fall back to today's values with `??`, so the short overload just passes `null, null`. I considered adding another overload instead. It would be awkward, because `params object[][]` makes overloads with leading arrays ambiguous, since an `object[][]` could bind as the rows themselves. Explicit parameters that accept null avoid that.

The existing ways-pay test calls the weighted overload with a weights array. It now needs `null` inserted for pay lines, otherwise it would not compile, since its first row is an `object[]` and cannot be taken as the pay lines. The existing tests should still pass unchanged with the default lines. New tests should use custom lines to check that a shorter win inside a longer one is dropped.